The report forms that print the purchase and sales slips each declare a throwaway clsDB local before every query: objCls, objCls1 and objCls2 in one form, and a reused DB variable in the other. Every one of these is used exactly once, only to call ADO().GetData. The extra names add clutter and suggest that some connection state is shared or reused when it is not. The query code in both forms should read more directly, without these single-use variables. The SQL, the data loaded and the report behaviour must stay exactly as they are.

In this form, the subreport handler that loads "orders" and the one that loads "ProductMaster" each create a clsDB, store it in objCls, and call ADO().GetData once inside an if. The report-loading method does the same three times: objCls for the purchase header, objCls1 for the PurchaseDetails join, and objCls2 for the User_tbl lookup keyed on frmLogin.UserID. No instance is touched after that one call, so each local is only noise. The sales slip form has the same shape, except that it reassigns a single DB variable. That reuse reads as if one object were shared, but a fresh clsDB is created each time anyway.

I will replace each local with new clsDB().ADO().GetData(...) at the call site. That keeps the current semantics: one new clsDB per query, and nothing else about how queries run. I am deliberately not hoisting a single shared clsDB to the top of the method or the class. The code hints at that option, but it would change object lifetime and could change how the ADO object handles connection state. I do not know whether clsDB or its ADO() result holds per-call state, so I should look at that before any sharing. The boolean return is still tested in the two subreport handlers, and the report-loading method still ignores it, as before.

I will make the same edit in the sales report form so the two stay parallel. The existing comments about the missing DataSet6 source, the cleared DataSources and the UserID dependency still hold, so they stay. There is no new behaviour to test. A check that both reports still render with their header, detail and user data, and that the subreports still get their sources, would confirm that nothing shifted.